The scene builder has two separate methods for the two worker prefabs: the transporter that carries materials down the stations and the seller that collects their cash. They are almost line-for-line copies. Each adds a skeleton, a collider for the tap, the hidden progress bar and its bindings. The only real difference is that the seller also hides its gold transform. I want a single shared definition of a worker prefab, so a fix to the common setup cannot reach one worker and miss the other. The built prefabs should come out exactly as they do now.

Today StoreWorkerPrefab and MarketWorkerPrefab each call Prefab with a hard-coded name. Each then builds the skeleton, adds a BoxCollider, and adds its component, StoreWorkerMoving or MarketWorkerMoving. Each creates a "_TransformProgressBg" node, binds it and its "_ImageProgress" leaf, hides the bar, and calls Bound. The only difference is what the seller does after Bound: it reads "_TransformGold" back through SceneBinder.Get and deactivates it. Everything else is copied, so any change to the shared setup has to be made twice.

I'll fold both into one generic WorkerPrefab<T> where T is a Component. It takes the prefab name from typeof(T).Name, and since that matches the strings "StoreWorkerMoving" and "MarketWorkerMoving", the names stay the same. For the per-worker extra I'll take an optional Action<T> that runs last, after Bound. That order matters because the gold transform is read through SceneBinder.Get, which probably only works once Bound has filled the fields. I chose a callback over a boolean like "hideGold" because the base method then knows nothing about seller-only fields, and a third worker type could hook in its own cleanup.

The call sites setting _WorkerItem and _MarketItem on the main manager have to switch to WorkerPrefab<StoreWorkerMoving>() and WorkerPrefab<MarketWorkerMoving>(…). The seller's lambda hides _TransformGold. A test should check that both prefabs keep their type-name names, have a BoxCollider, have their progress bar bound and inactive, and that only the seller has _TransformGold deactivated.